The block proxy cannot tell a controller what a block contains. A client holding a block can apply or store parameter sets, but it has no way to ask for the block's direct members or for the members of its nested blocks. That makes it impossible to walk a device's object tree from the root block down. I want the block proxy to offer both queries. Each should return the device's status and a read-only list: object identifications for the direct members, and block-member entries for the recursive view. The existing calls should keep working as they do now.

Today the block proxy wraps a handful of native entry points on Module1. The constructor allocates 24 bytes and calls OcaBlockProxy_OcaBlockProxy. If the allocation fails, it leaves Native null. ApplyParamSet and StoreCurrentParamSetData reject a null identifier with ArgumentNullException, call their Module1 function, and keep the identifier and the proxy alive across the native call. Nothing on this class reads the block's membership. A caller that wants to discover what sits inside a block has nowhere to go.

I could add a dedicated Module1 function per new method, the way ApplyParamSet is wired. That would mean a native signature, a marshalling shim, and a hand-written decoder for each one. The generic helper OcaProxyNative already does this work. It encodes parameters, sends the command on the proxy's session to the target object number, and decodes the status and the results, looking up the method ID by class and method name. The network proxy is gaining GetControlProtocol and GetSystemInterfaces the same way. So I'll write GetMembers and GetMembersRecursive as calls to OcaProxyNative.Get against "OcaBlock". Each decoder is a List of Rec entries. For GetMembers the record model is ObjectIdentificationModel, converted to OcaObjectIdentification. For GetMembersRecursive it is OcaBlockMemberModel, converted to OcaBlockMember. In both cases the record pointer goes through void* into the managed data type. Both methods then call GC.KeepAlive(this), as the older methods do, so the proxy is not collected while the command is in flight.

While I'm in the file, the pointer casts need adjusting. In the constructor and the two parameter-set methods, the managed controller and identifier are currently cast straight to native pointers. I'll route each through an explicit op_Implicit() call before casting, matching the network proxy's constructor and SetIDAdvertised. The name is unclear for what is really a pointer conversion, but using one spelling across the proxies keeps them consistent. I'll also drop the using for the Events namespace. It is unused here, and the agents proxy is losing its Events using too. I still need to check that no other file in this namespace depends on it.

There are some edge cases. An empty block should decode to an empty read-only collection, not null. A disposed proxy matters too: OcaProxyNative.Of throws ObjectDisposedException when the handle has no model. I should check that Get resolves the proxy through that path, so a disposed block fails loudly rather than dereferencing garbage. When the device answers with a non-OK status, the out list probably comes back null or default. I need to check what Get assigns in that case so the behaviour is predictable. GetMembersRecursive on a block with nested blocks must return every level, not only the first.

The method-ID table also needs a look. It must have entries for OcaBlock GetMembers and GetMembersRecursive, or the name lookup will fail at run time rather than at compile time. The device-side OcaBlock model must also answer those methods with its member list.

A test should build a device-side block with a few members, including a nested block, and connect a proxy to it. GetMembers should return OK and exactly the direct members' object numbers and class identities. GetMembersRecursive should also include the nested block's members. An empty block should yield an empty list. Calling either method after disposal should throw ObjectDisposedException. The existing checks should still hold: null arguments to ApplyParamSet and StoreCurrentParamSetData throw ArgumentNullException, and the device status comes back unchanged.